When a mailed attachment's file name arrives as an RFC 2047 Q-encoded word, for example a UTF-8 shop name with an accent, the fetched file probably lands in the incoming folder under the raw encoded text. It should be saved under the decoded name so that reports from such shops are found.

EmailWorker.ConnectToEmailSaveAllAttachments fetches the mailbox and writes each attachment into "incoming". It probably takes the quoted filename parameter as it stands, so a name like "=?utf-8?Q?Caf=C3=A9=5F20090101=5F110000.time?=" never becomes "Café_20090101_110000.time". The rest of the system matches shop names from the file name, so a wrong name breaks the link to that shop's data. The decoding has to handle the charset label, the hex escapes that together form multi-byte UTF-8 (=C3=A9 is é), and the Q-rule escapes such as =5F for the underscore. Plain ASCII names must pass through unchanged. Where the header is parsed and whether B-encoding is also handled still needs a look in the mail-reading code.

The test delivers a normal mail carrying a .time attachment. It then rewrites the quoted filename in the stored message into a Q-encoded word and runs the fetch. It asserts that the file Caf\u00e9_20090101_110000.time exists in "incoming" and still holds "20090101110000". That pins down both the decoded name and the unchanged content.